O2 types that a script adds to the logger cannot be picked in the logger's options dialog. The dialog lists only the built-in types, so a script's type is reachable only by writing the sensor setting by hand. Script-added types should appear after the built-in ones and be selectable there like any other, so that the logger then shows the AFR that type computes.

Today `DatalogOptions` has a fixed list in `o2box`, and its bounds are hard-coded to match. `setO2Type` accepts only a type above 0 and at most 5. `getO2Type` returns -1 for any selection above 5. `LoggerOptions_Click` builds the dialog with no knowledge of the logger's extra types, although the logger holds them in `extrao2`. So a script's type at index 6 never appears in the dialog. The current test for `NewO2Def.cs` works around this by setting `logSensor` to "6" directly, which does not exercise the path a user would take. I'll add a constructor overload that takes the extra names and appends them after the built-in items, ignoring null. I'll also tie both bounds to `o2box.Items.Count` instead of 5, so indices line up with how the logger numbers the script types. I'll pass `extrao2` from `LoggerOptions_Click`. While in that handler, I'll also store `dopt.getUnitsType()` into `units`; today it is only read to convert the dash.

The test should start from `logSensor` "0" and connect. It should then open the options dialog through `withDialogs` and assert that item 6 of `o2box` is "My New O2". It should select that item, press `okbutton`, start, tick, and check that `secondaryo2` reads "15.5". That pins down that the type is listed in the right place, that selecting it works, and that the choice carries through to the AFR shown.